The game-client test suite covers getting into the rooms beyond the first door, but nothing checks the hall behind the second door: loading ammunition into the picked-up gun, spending it shot by shot, what happens when a shot is tried with none left, the emotic item, the decoration and the big sign. Nothing checks what a killed monster leaves behind either. I want end-to-end tests that play these through the real game run, so regressions in ammunition handling, loot drops and passive room objects are caught instead of found by hand.

The test class already drives a running game through helpers like Through, which walks a fresh ItemGame through a door into a room, and PickUp, ClickOn and Obj for items and objects by token. The ambience test above waits with GameRun.Until on a condition. So the pieces for a hall-level scenario are there. What is missing is a test that gets the figure armed in 160_ROOM_1 and then checks combat and loot.

Both new tests need the same start: through 100_DOOR_1_TO_2 into 100_ROOM_2, then through 160_DOOR_2_TO_160 into 160_ROOM_1, a click at (500, 700) to skip the camera pan, then picking up 160_WEAPON_GUN and 160_AMMO. I'll factor that into a small static builder that returns the ItemGame, so each test can wrap it in a using. Shooting also repeats. Before each click the monster has to be in the Living state and Midenor_CheckCombatStartPossible has to allow an attack. Clicking too early would just be swallowed, so one helper waits for both and then clicks the monster's token through CombatGame.ClickObject.

For the ammunition test I pin the chain end to end. The gun is the equipped primary weapon. The gun's mAmmunitionObjectLink points at the ammo object. The screen text lines contain "Ammunition loaded.". The two bullets are checked by waiting for the monster's life to fall to 70 and then 40. I wait on exact values, because a test that only checks that life went down would miss wrong damage. After the second shot the ammo object should be gone from the figure's container. A third shot must show "No ammunition left." and must do no damage. Proving that nothing happens needs some time to pass, so I sleep briefly before asserting life is still 40. That sleep is the one timing-sensitive spot and should stay short.

The same run then covers the passive objects. The emotic item ends up in the figure as its ContainerParent. The decoration has exactly one visual and no clickable button, since it is shown but not meant to be clicked. The big sign's VisualTypeObjectSignBig is showing, and clicking the sign opens an info window with text TXT_160_SIGN_BIG. Screen text is read through an On wrapper, probably so it is read on the game's thread.

For the drop test, 160_MONSTER_2 has 20 life against a 30-damage shot, so one shot kills it. I wait until its token is unregistered rather than checking the living state, because the drop should happen once the monster is removed. Then I gather the template tokens of the room's contents. I leave out the pre-placed 160_ITEM_EMOTIC and objects without a template, since those would confuse the count. The random list can give a coin or an emotic, so I assert exactly one entry from {TMPL_ITEM_COIN, TMPL_160_EMOTIC}, not a specific one, which keeps the test deterministic despite the randomness. I also assert exactly one TMPL_160_NPC.

No production code changes here. If a test fails, that points at game logic or data, not at the tests. Whether the ammunition object really leaves the container when it is used up, rather than staying with a count of zero, still needs a look in the item code before I rely on it.